In PhysicalPowerup, the shared BasicEffect field has the terse name `be`, which tells a reader nothing and breaks the `m_` convention the class's other fields follow. It should get a descriptive, convention-following name so the code is easier to read. Behaviour must stay exactly the same.

PhysicalPowerup keeps one BasicEffect in a field called `be`. Initialize creates it from GraphicsDevice, UnloadContent disposes it after the model, and the draw path assigns it to every ModelMeshPart's Effect, replacing the effects the model loaded with. Most other fields in the class use the `m_` prefix (m_type, m_rotationSpeed, m_model). `be` is a two-letter name that doesn't fit and makes the draw loop harder to read. I'm renaming it to m_basicEffect, which matches the convention and says what it holds. The same kind of cleanup is happening in other scenes, where names like cont, scenemag and intType are being replaced.

This is a pure rename, and only three places use the field: the assignment in Initialize, the Dispose call, and the part.Effect assignment. `simpleModel` also lacks the prefix, but I'm leaving it alone to keep this change narrow. No test is needed beyond checking that the project still compiles and that powerups render the same as before.